In the skin selection screen, the two driving-mode unlock hints have their distances swapped. The skin that should say 4 km says 2.5 km, and the other says 4 km. Players are told the wrong distance to drive, so each hint should show its own correct requirement.

In skinsController, two branches set race_unlock_text the same way. They show the object, turn off its Outline, turn off best-fit, and write a sized string "或者\n\n在驾驶模式中驾驶N公里". The earlier branch currently says 4 km and the later one says 2.5 km. These are the wrong way round for the skins they belong to. The fix is to swap the numbers and leave the markup, size tag and component setup as they are. I'm only changing text. The check that actually unlocks each skin probably reads a stored distance elsewhere, and I still need to confirm that its thresholds match the corrected wording.

This goes with other text fixes of the same kind. The Backhoe buy panel now names the vehicle (挖掘机) instead of black rims. The pause panel shows the farm score in 公斤 rather than 公里. A test, or a manual pass, should open each skin and check that the hint shows the right distance and still fits at size 17 with best-fit off.